The flight promo popup, which offers flight time for watching an ad and may also show a remove-ads offer, cannot be dismissed without watching. Players need a close button that simply returns them to gameplay, with no flight time granted and no mode change.

Right now the popup holds the watch button, the flight-time text and the remove-ads offer. Its only wired action is the one passed into Init(onWatch), so the only way forward is to watch. I'm adding a public closeButton and hooking it in Awake to Manager.Get<StateMachineManager>().PopState(), which needs the Common.Managers using. I register in Awake rather than Init because Init may run each time the popup is shown, and adding the listener there would probably stack duplicates. Popping the state leaves the onWatch callback untouched, so closing grants nothing. The map popup and the get-for-ad popup get the same close wiring, keeping the three consistent.

The button has to be assigned on the prefab, or Awake will throw. That still needs checking in the scene. A test should open Fly, tap closeButton and then assert three things: the state is back to GameplayState, the Timer_Flight_Promo time left is 0, and the player is still Walking.